In Npc, the representation-mask selection assigns bare numbers (1, 2, 4) to _RepresentMask depending on which nRepresentFlag bit is set. Readers can't tell which representation each value means. These should be expressed through the existing named mask values so the intent is clear and stays consistent with the rest of the code.

Right now the branch chain checks nRepresentFlag bits 15, 29 and 53 in order. For the first one that is set, it writes a literal 1, 2 or 4 into _RepresentMask and sets maskNarrowed. Those literals are single-bit flags, and NpcRepresentMask already names them: Feature, Shadow and BloodBar. I'm assuming the enum values are exactly 1, 2 and 4. I'll confirm that on the enum definition before swapping, because a mismatch would silently change behaviour.

I'll cast the enum members to int, since _RepresentMask is an int field. Retyping the field to the enum would ripple into every other reader and writer, and I haven't checked those yet. The branch order, the bit indices and the maskNarrowed handling don't change. So the behaviour stays identical as long as the enum values match, and a test only needs to confirm that each bit still produces the same mask as before.